The command-composing code in the Intrinsics classes has picked up noisy literal and cast forms, such as `(double)0` in place of `0d`, `0E+0d` for zero, redundant `(double)` casts on values handed to `VolatileCommandParameter`, and single parameters wrapped in throwaway arrays before `Assemble`. This makes the code harder to read. The wanted result is a cleanup that leaves the emitted command strings exactly as they are.

In the sweep command's `Compose`, when `rangingMode` is not `SweepRangingModes.Fixed`, the ranging-mode field is positional and comes after power compliance. So a NaN `powerCompliance` is written as zero through the ternary `(Double.IsNaN(powerCompliance) ? (double)0 : powerCompliance)`. I plan to write the zero as `0d`. That keeps the type double and produces the same value, so the parameter count and order do not change. I will leave the ternary itself alone, because its semantics carry real meaning. The seven- and eight-parameter branches for the Fixed case also stay as they are.

The same pass covers several sibling classes. Two of them build a one-element `IAsciiCommandParameter[]` only to pass it straight to `Assemble`, and I can pass `slot` or `offsetCancel` directly, which probably relies on `Assemble` taking a params array. Others cast `source` and `compliance` to double before wrapping them. I need to confirm those fields are already doubles, or the overload that gets picked might change. The defaults initialiser also has `0E+0d`, which becomes `0d`. Tests should pin the exact strings produced, especially the non-Fixed sweep with NaN power compliance, where the zero field must still appear before the ranging mode.